The shell page base class exposes its main members under unreadable names. Setting the title, adding the action-bar buttons, reaching the host shell, reading the current title, the API object, the access token and the dashboard, applying the language, and preparing a page to be shown all appear as strings of symbols. That makes pages like VehiclePage hard to read and risky to extend. These base members should have descriptive names, and every page should use them consistently.

In VehiclePage, the title is set with base.쯒(...), the action buttons are added by overriding 쯒(uiObject), and the host shell is fetched with 쮜(). These names share glyphs with unrelated overloads on other types, such as the static helpers on 쯨 and the button adder 쯚 on the shell, so you cannot tell what a call does from where it is written. I am giving the MainShellPage members readable names: SetTitle, AddActionButtons, GetShell, GetTitle, GetApi, GetAccessToken, GetDashboard, ApplyLanguage and PrepareToShow. I am not adding wrapper aliases, because the Shell adapter class already has its own wrappers (GetT0, GetAPI, GetToken) and a second set would just add clutter.

A rename like this has to reach every override and every caller in the same change, or the build breaks. That includes VehicleDocumentsPage, DriverDetailPage, the events page and the Shell adapter, and probably other pages too. I am leaving the shell's own methods (쯚, 쯪, 쯒) out of scope. Behaviour must not change, so a successful build plus a quick check that each page still shows its title and buttons is enough.